The project no longer builds. FiscalPrinterLogData is declared in full in two source files, and so are SerialPortInformation and FiscalPrinterSettings. The compiler rejects every duplicate type and member. I want each of these classes to compile as one type again, with each member defined exactly once. Property storage, Boolean detection, JSON log writing, serial port ordering and settings lookup must behave as they do now. Until this is fixed, nothing in the service can be built or tested, and any fix to one copy risks drifting from the other.

This file declares FiscalPrinterLogData as a plain sealed class. So does another file in the same namespace. Each carries its own copy of members: the constants and fields, the constructor, UniqueNumber, GetBooleanProperty, IsBooleanProperty, IsString, AddLogRecord, Save, SetProperty and WriteJsonObjectValue. Two non-partial declarations of one type are a hard compile error, and the repeated members would collide even if the type merged. SerialPortInformation and FiscalPrinterSettings have the same problem across their own pairs of files.

I could delete one whole file per class, but each copy carries something the other lacks. This file has the documented SetProperty and the date conversion helpers. The other has the AddLogRecord comment about keeping unparsable records and the IsString list. My plan is to mark every declaration partial and give each member one home. In this file I keep the constructor, fields, date handling and timestamp quote stripping. I drop GetBooleanProperty, IsBooleanProperty, SetProperty and WriteJsonObjectValue, because the other file keeps its versions of those. In the other file I drop the constants, fields, constructor, UniqueNumber, IsString, AddLogRecord and Save. The same split applies elsewhere. One SerialPortInformation file keeps the constructor, properties and ToString, and the other keeps the documented CompareTo. For FiscalPrinterSettings, one file gives up the dictionary, GetValue overloads and ContainsFiscalInformationData, and those need to survive in their partner file.

Before I delete anything, I must confirm that each surviving copy matches the one I remove. The Boolean rule stays the same: only a Boolean property with value "1" or "0" returns true, and "1" sets booleanValue. Both IsBooleanProperty copies should list the same twelve properties. The constructor capacities agree, since 512 equals 4 * 128. SetProperty and WriteJsonObjectValue probably exist in the other file with the same order of cases. I still need to check that before relying on it, because SetProperty's order fixes the output: Boolean, then null, then translation pattern, then special format, then bare integer, then quoted string.

The documentation needs attention. The surviving GetBooleanProperty in the other file uses an inheritdoc that points back at GetBooleanProperty. This file's summary goes away with its method, so that reference probably resolves to nothing useful and should get a look. Also, both partial declarations must have the same accessibility, internal, or the compiler will complain about conflicting accessibility modifiers.

There are edge cases to preserve. SetProperty must still throw ArgumentException on a repeated property, because the SortedDictionary Add does. An empty converted value must still store JSON null. SerialNumber "00123" must stay quoted because IsString lists it. WriteJsonObjectValue must write "-5" bare when allowNumber is set and quote "12a" or an empty string. CompareTo must stay case-insensitive on PortName only, under the current culture. GetValue must still return string.Empty for a missing property, and the TextBox overload must still clear the box.

Tests should first pin down that the project builds. Then they should lock in behavior across the merged halves. GetBooleanProperty for CoverOpen should give true/true for "1", true/false for "0" and false/false for "2", and for a non-Boolean property it should return false. A repeated SetProperty should throw. SetProperty on UniqueNum should set UniqueNumber. SignalLevel "25" should be stored bare. AddLogRecord with a leading "57" tab field should yield 57, while an unparsable record should still be kept with an error added. Sorting SerialPortInformation should ignore case. ContainsFiscalInformationData should need UniqueNum plus at least one of Ico, Icdph or Dic.